After a redemption code is used, the account's money in `gamedata.LogInAccountMoney` changes. This happens both on the deduction path and on the server-reported update (type 7011), but the rest of the game isn't told. Displays showing the balance stay stale until something else refreshes them. Money changes from redemption should be signalled so the balance updates right away.

In MoneyTool, two places rewrite `gamedata.LogInAccountMoney`. One is the branch where `setmoneygold == 13`, which subtracts `redemptioncodemoney`. The other is the type 7011 handler, which parses `strarray[1]` into `guard`, computes the difference, and assigns the new total before showing "兌換金額:" plus the difference. Neither touches `test.moneychange`. That field is probably the flag other code polls to redraw the balance, so these updates go unnoticed. The fix is to set `test.moneychange = 1` right after each assignment. I'm reusing the existing flag on `test` instead of inventing a callback or event, because the code already routes UI state through `test` (`systeminfomode`, `systeminfostr`, `systeminfoclosetime`).

I still need to check what reads `moneychange` and whether it resets it to 0. Otherwise it would keep firing. In the 7011 case the flag is set even when `TryParse` fails and `guard` stays 0. That matches the existing assignment. A test should confirm that both paths set the flag and that the display picks up the new value.